When a folder's local path ends with a trailing directory separator, the shared filter path handling goes wrong. The folder is not recognized as a parent of the filter, or the remaining sub-path is cut off by one character. Trailing separators should not change which paths are loaded.

IsPathAParentofPathB tries to strip trailing separators from pathA and pathB by calling TrimEnd. It throws the result away, though, and strings are immutable, so a trailing backslash survives. Then Split('\\') yields an empty final segment, and the segment-by-segment comparison probably fails for paths like "C:\Share\" against "C:\Share\Sub". The fix is to assign the trimmed values back.

There is a second place with the same problem. In the parentOfB branch, remainingPath is computed as SharedFilterPath.Substring(localPath.Length). If localPath carries a trailing separator, that offset skips one character too many. Trimming localPath before taking its length keeps the leading separator in remainingPath, so appending it to path joins cleanly. I should still check whether path itself can end with a separator, which would give a doubled backslash. A test should cover a parent path with and without a trailing separator and check the parent result and the resulting path.